The vine platform on a plant is only checked as a side note in the moving plant platform test. There the plant's ager is set young directly. Nothing checks the real gameplay path: a young rhino spots a ripe plant, gets hungry, walks over and eats it, and the plant grows young again. The vine platform should stay up while the plant is old and drop to its young height once the plant has been eaten. That chain links enemy AI, aging and a platform, so it can break quietly and should have its own test.

Today the moving plant platform test puts a PlantPlatform on the plant that also carries the MovingPlantPlat. It gives it vine, young and old child transforms at heights 100, 60 and 100. After the test switches the TwoStageAger to Youngest, it also asserts the vine's local y is 60. So the vine is covered, but only when the age change is forced by hand. That test is really about the platform carrying the player sideways, and the vine there has nothing to do with it.

What is missing is the path that makes the plant young during play: a rhino eating it. I want one test that follows that path from end to end. A young rhino facing left starts at x 150 and a bush starts at x 100. The bush is tagged Interactable and has a trigger box, a TwoStageAger that starts at Oldest, a PlantFood pointing at that ager, and the PlantPlatform. So I am moving the vine setup and its assertion out of the elevator test and into this new test. The elevator test keeps its plant, ager and platform checks without the vine.

Building a rhino by hand takes a lot of setup. It needs a kinematic body and collider, and a sprite child with an Animator that has the Infant, Young, Prime, Old and Death layers. It also needs a FiveStageAger starting at Young, a top EnemyMovingPlatform whose collider is in ignoredColliders, target and kill boxes (the kill box starts inactive), and the layer masks. Its range child sits 40 units ahead on the left with a 64 by 16 trigger and RhinoTargeting. I am putting all of this in a small static helper, YoungRhino, so the test body reads as behaviour. Other rhino tests can probably reuse it later. I would rather do that than copy the block inline or add more to the shared LevelTest base before a second caller exists.

The timing needs care. No animation clips run in this harness, so the rhino would never leave its young transition by itself. After a few frames I call AgeTransitionEndAnimCall myself, as the clip event would. Hunger then comes on its own timer, so I wait with RunUntil on isHungry, bounded at 60 frames, and check that foodTarget is the bush. I also check that the vine is still at 100 thirty frames later, because the plant is still old at that point. Then I wait up to 120 frames for isEating.

When the rhino eats, the test should pin down five things. The rhino is between x 100 and 120, so it walked up to the bush and did not eat from where it spotted it. The ager is Youngest. isHungry is false. After 70 more frames the vine has moved down to 60. That is a 40-unit move at moveSpeed 40, so 70 frames should be enough, but I should confirm the frame step the host uses. Finally, EngineHost.Exceptions must be empty.

No production code needs to change. I still need to check that the helpers the test uses exist in the shared test base and that a rhino set up this way wakes up correctly: Child with an active flag, Box with a trigger flag, Ager, RunUntil, and the Set extension on private fields. If RunUntil fails on a timeout, the test will show clearly whether hunger, targeting or eating is the step that broke.